The monster editor's code that turns direction and speed settings into a monster's index byte is hard to read. Bit masks are written as sums and ORs, such as 126|0x80 or 0xFF-0x4, when their comments already give the plain hex value. Values that already convert to decimal are cast to it anyway. Several speed cases hold the shifted speed in a one-line temporary. Please tidy this so each mask reads as the value it is and the index formulas match their comments. The editor must behave exactly as before: every direction and speed choice must give the same index byte.

Today `updateFromMonster` copies the monster's X, Y and Index into the numeric up-down controls through explicit `(decimal)` casts, and derives the displayed speed as `(decimal)((currentMonster.Index - 48 & 0x18) >> 3)`. Those are integral values, and C# converts integral types to decimal implicitly, so the casts only add noise. Removing them changes nothing, because the same implicit conversion runs either way. The speed expression is an int before it is assigned, so it needs no cast either.

The direction handler clears bits with masks written as `(126|0x80)` and `(125|0x80)`, and the speed handler uses `(0xFF-0x4)` and `(1+0x50)`. The comments for three of them then have to explain that the expression equals 0xFE, 0xFB or 0x51. That is backwards: the reader has to check the arithmetic to learn the mask. I can check each one myself. 126 is 0x7E, and ORing in 0x80 gives 0xFE. 125 is 0x7D, which gives 0xFD. 0xFF minus 4 is 0xFB. 0x50 plus 1 is 0x51. Writing the literals directly lets the comments simply say which bit each mask clears or keeps. The compound `&=` on the index compiles the same way with a constant that fits in a byte, so nothing changes there.

In the speed switch, the Ghost, Neul, DemonsHead and Saramandor cases each declare a local (`n`, `m`, `d`, `r`) that holds the speed value cast to int and shifted, and use it once. These locals share the switch block's scope, which is probably why they all need different names. I'd rather write the shift inline inside each formula, so each case reads as a single assignment next to its comment. The one thing to watch is precedence. In `(int)numericUpDownSpeed.Value << 3` the cast binds tighter than the shift, so it still means the truncated int shifted left, the same as the old parenthesised form. The addition around it is wrapped in its own parentheses, so the sum is built the same way and the `(byte)` cast still applies to the whole result.

I'll leave the speed-display expression's reliance on `-` binding tighter than `&` as it is. The existing comment already spells out the grouping, and changing that is not part of this cleanup. I'm also keeping the worked examples in the comments, because they document the encoding. The ones that mention the old expressions get shorter.

There is no other work to do. Nothing outside this editor should depend on these expressions, since the change only rewrites how constants and temporaries are written in the handlers. I'll still compile to confirm the byte compound assignments and the decimal assignments take the implicit conversions without errors.

Because this should make no difference in behavior, a test should pin down the index bytes the handlers produce. Ghost at speed 2 with facing bits 2 should give 70. DemonsHead at speed 2 facing Left should give 0x59, which is 89. Saramandor at speed 1 facing Left should give 97. Reading back an index of 64 should show speed 2. Setting a Barbarian or Gargoyle to speed 0 should clear only bit 2. Toggling direction on the classes that use bit 0 or bit 1 should set or clear only that bit and leave the rest of the index alone.